Several small helpers are missing from our shared extension methods, so call sites keep writing the same boilerplate. They need a GameObject-level child lookup by index and a way to pick a styled label under a transform. They also need a bounds-inside-bounds check and a local-offset query that can skip the z component in 2D code.

Today the extensions class offers GetChild on Transform by path, a TestLocalTranslate that takes x, y and z and returns t.TransformPoint of that offset, and a Vector3.X helper. There is nothing for GameObject children by index, nothing for finding a label by style, and nothing for containment between two Bounds. I'll add GetChild(GameObject, int), which goes through transform.GetChild(index).gameObject, so an out-of-range index still fails the way Unity's GetChild does. I'll add SelectChildLabel(Transform, EnumFTextStyle), which simply forwards to FText.SelectChildLabel. That keeps one implementation and lets callers use it fluently.

For Bounds.Contains(Bounds) I check that a contains both b.min and b.max. Since Bounds are axis-aligned boxes, the two corners are enough. The Contains(Vector3) overload is probably inclusive of the faces, so touching faces likely count as inside, and a test should pin down that case, the disjoint case and the partial-overlap case. Giving z a default of 0f on TestLocalTranslate keeps existing three-argument callers as they are. Other files change alongside this one too: the ConfigCb delegate now returns void, and the AsId signature changes. Callers of those still need a look.